On a machine set to a culture that writes decimals with a comma, such as German, the Manage Providers page cannot read provider versions. It builds them from a fixed-point string, which then comes out as "1,00" and is not a valid version. Provider versions should read the same under every culture, and the manage-providers test should prove this under such a culture.

The model code sets a provider reference's version by formatting provider.Version with "F" and passing that string to the Version constructor. A comment there explains that "1.20" is read as major 1, minor 20. Without an explicit culture, "F" follows the current thread culture. Under de-DE that gives "1,00", and Version cannot parse it. I am fixing the source by formatting with the invariant culture so there is always a dot. Another way would be to build the Version from the number directly. I keep the string round trip because the existing comment describes that mapping, and changing it could shift which minor number a provider reports.

The test should run OpenManageProviders with the UI thread's culture set to de-DE. I set it through UIHost.Run, because that thread is the one that formats the value, not the test thread. I save the old culture first and restore it in a finally block, so a failure does not leak German formatting into later tests. After the page opens, the test asserts that othertube's Version equals new Version(1, 0). That assumes the sample provider declares 1.0, which I should check in the fixture. The existing assertions on names, install state and description stay as they are.